In the journal UI, the loop that builds rows stores each entry in a local called `dbObject`. That name only says what type the value is, not what it holds, and the same generic name shows up in other scripts. Readers should be able to tell at a glance that each value is a journal entry. Behaviour must stay exactly as it is.

The loop in the journal UI reads the list from `Character.getInstance().model.getJournalItems()`. For each index it casts the element to `DbObject`, instantiates `journalItemPrefab`, parents it under `itemsContainer`, and places it at `-i*49`. It then calls `configurate` with the object and the result of `findItemWithName` on its "identity" value. The local is named `dbObject`, which repeats the type name. I'm renaming it to `journalEntry` so the code says what the value is. The phone quest script gets the same treatment, with its counter becoming `smsCounter`.

This is a pure rename inside one loop body and one method of the phone quest script. There are two uses: the `configurate` call and the `getDataValue("identity")` lookup. Both must change together or the code won't compile. Nothing leaves the loop, so no other code depends on the name. No behaviour changes, so there is nothing new to test. The existing journal display (row count, positions, configured data) should simply look identical afterward.